In the chart report's else branch, filling the footnote table for a chart count runs through four throwaway locals. These are a typed adapter alias, a data-table alias, a nullable int unwrapped at once, and an unused result. This should read as one plain call with the same behaviour. The rest of the report classes are getting the same readability cleanup.

Right now, when the detail band is shown, the code copies _raporDipNotTableAdapter into p1 and dsGrafik.vwRaporDipNot into p2. It then converts ReportSettings.GrafikGossAdet into a nullable int p3, only to take p3.Value straight away, and it stores FillGrafikNo's row count in result without ever reading it. Nothing here is wrong functionally. The locals are noise, and the nullable wrapper suggests a null case that cannot happen, since Convert.ToInt32 always returns an int. I'll collapse it into a single FillGrafikNo call with the conversion inline.

Evaluation order and exceptions stay the same. Convert.ToInt32 still throws on a bad GrafikGossAdet, and it still throws before the fill. The ChartPageData add still runs after the fill. The sibling report code is dropping other unused Fill/FillBy results and renaming unclear locals, so this fits that pattern. No new test is needed beyond checking that the report still fills vwRaporDipNot from the configured count.